When an equipment procurement is saved, the item and mobilisation rows it creates can attach to the wrong parent. The procurement ID and each item ID are taken as the highest ID in the table after the save. So if another request commits a procurement or an item in between, the new rows point at someone else's record. Each procurement's items must attach to that procurement, and each mobilisation to its own item, even when several saves run at the same time. Otherwise availability and mobilisation tracking are corrupted.

Right now the controller saves the Equipment_Procurement row and then reads the ID back with Max() over Equipment_ProcurementID. Inside the Quantity loop it saves each Equipment_ItemDetail on its own and does the same thing with Max() over Equipment_ItemID, and the mobilisation row takes that ID. Max() only gives the right row if nothing else commits between the SaveChanges and the read. Under concurrent requests it can return another request's row, so items hang off a foreign procurement and mobilisations off a foreign item.

After SaveChanges, Entity Framework has already written the generated key back into the tracked entity. So I can read eq.Equipment_ProcurementID and equipment_Item.Equipment_ItemID directly. That removes the race without any locking or extra queries, and it matches how the monitor-master controller now reads emm.EquipmentMonitorID. I keep the per-item SaveChanges because the item still needs its key before its mobilisation row is built. The comments that explain those saves in terms of Max() need rewording. The loop bounds stay the same: Quantity N gives N items and N mobilisations, and zero or a negative Quantity gives none. The EqpProcurementID.ToString() != null and EquipmentItemID.ToString() != null checks are always true and are left as they are.

A test should simulate another request committing procurement and item rows right after each row of this save. It should then assert that every created item carries this procurement's ID, and that each mobilisation references the item created alongside it rather than the interleaved rows. It should also check that the counts match Quantity.